On tiles built with the constructor that never sets a slip lookup, clicking the BonNr button opens the slip-number dialog with nothing to fetch slips from. That likely fails or leaves the dialog unusable. The button should simply do nothing on such tiles, as the Nachricht button already does.

The constructor that takes einstDisp and rdata chains to this() and never assigns bonList, _getbons or _insertBons. Its comment already says the Nachricht button does nothing there, but the BonNr handler, ultraButton2_Click, always builds a frmBonnummer with this._getbons, Tischnummer and _bonnummer and shows it. On a tile from that constructor, _getbons is null, so the dialog gets a null delegate. It probably throws as soon as it tries to load slips, or it opens with nothing usable in it.

I'll return early from ultraButton2_Click when _getbons is null, before the form is created. That matches how the Nachricht button behaves and keeps tiles that do have a lookup exactly as they are. I'll also update the constructor comment to say both buttons do nothing there. A test should build a tile with this constructor, click BonNr and check that no dialog opens and nothing throws. It should also check that a tile with _getbons set still opens the dialog.